When a user clears an avatar that already has a saved thumbnail and then quits the avatar editor, the app should warn that there are unsaved changes and ask whether to save them. Otherwise the edit can be lost without notice. A regression test should guard this quit-and-prompt path so it does not silently break.

This is a test-only addition. The flow under test sits in editAvatarController: the controller builds a card with newFile, the card gets a thumbKey so it counts as an already-saved avatar, ClickCleanAll wipes the voxels, and quit should open the main dialog with the message behind GM.Message(154). I probably need to check that ClickCleanAll marks the data as changed and that quit reads that state rather than only checking for an empty or unsaved card. Setting thumbKey is what tells this case apart from a brand-new file, which may take a different quit path.

To set up the controller I follow the pattern already used in this test class. I use StartTests.Scene with loadMessage so the message text resolves, a fresh Avatardata.Instance, and the Dialog and Editor helpers. Because ClickCleanAll probably touches the undo button, the panel needs an Image at toppanel/toolList/GridGroup/undo. The panel starts inactive so nothing wakes up too early. The test should check two things: that mainDialog is active, and that its comment text matches message 154 exactly.